Creating a new company datafile on SQL Server leaves it half set up. After the server dialog makes the catalog, nothing else happens: there are no default benefit types, and the startup wizard never runs, so the company has no name. When the program next starts, the status bar shows only the catalog and server. A new SQL datafile should end up like any other new datafile, with the standard benefit types and a completed startup wizard. When the catalog is refused, for example because it already exists, none of this should follow.

Today the SQL branch of `CreateBQHRDB` shows `frmSQL` modally, calls `fp_Reconnect`, then `fp_ShowInMain` and returns 0. It never adds benefit types and never starts the startup wizard. The datafile the test builds confirms this. Nothing is asked after the dialog, `BQHRCompany` has no name, and the main window's panel reads a bare space followed by the catalog and " at HRSRV". The fix is to call `fp_AddBenefitTypes` and `fp_RunStartupWizard` after reconnecting, but only when the dialog reports `success`. That matches what a new datafile is meant to get.

That condition depends on `frmSSDB` reporting `success` honestly, and at present it does not. Its OK handler calls `Me.Close()` first and sets `_success = True` afterwards. The catalog is made in the Closed handling, which may run inside `Close` and clears success when creation fails. Setting the flag afterwards would overwrite that failure. I set `_success` to true before `Close`, so a failure during Closed wins. The alternative is to move catalog creation out of Closed. That would disturb the dialog's flow more than one reordered assignment does.

The benefit rows need somewhere to go. The SQL script for `BenefitList` has no `BenefitType` column, so inserting the default types would probably fail on SQL. I add `BenefitType VARCHAR(15) NULL` to that table's definition. I still need to check that `fp_AddBenefitTypes` writes the codes the test expects: "VAC" for id 1 and "SICK" for id 2.

Edge cases come next. If the catalog already exists, the dialog refuses it and `success` ends up false. Nothing is open to receive benefit types, and the wizard must not appear. The wizard's own validation also counts now. An empty company name is refused with "Company name is a required field", and the user stays on the panel.

For the test, the SQL start test has to drive two modal forms in turn. The helper in `WizardTests` that waits for the wizard and runs steps from a timer tick becomes a generic `WhenShown(Of T As Form)` and is made Friend. It can then wait for `frmSSDB` as well, and the existing wizard tests name their form type explicitly. The OK step creates its `DialogAnswers` inside the tick and disposes it on the form's Closed event. That way it records only the messages raised while the catalog is made, not the wizard's. It drops prompts ending in ": ", which are the typed-name request rather than a message. The test then checks several things. It presses Next with an empty company name and expects exactly the one warning. It fills in "Acme Widgets Ltd" and finishes. It checks `CoName`, the two benefit types and the status bar text with the company name. Finally, it starts fresh, asks for the same catalog again, and expects only the "already exists. Please provide another Database Name" message, with no wizard.